The TCP media server opens, lists and reads whatever path a client sends: a file to stream, subtitles next to a file, subfolders, or the files in a folder. Paths outside the folder the user chose to share are served too. Any request naming a path outside that folder should end the session, leave a clear line in the server log and serve nothing. Nearby problems should be fixed as well. The byte-rate texts never refresh in the UI. A session's open file is never closed. Sessions that fail end without any log line.

Right now each accepted client runs in its own `Task.Run` loop and acts on the path strings it receives. The open-file action calls `new FileInfo(sm.FullName).OpenRead()`. Subtitle lookup builds a `FileInfo` from `sm.FullName` and scans its directory. `EnumSubFolders` passes the raw string to `Directory.GetDirectories`. `EnumFiles` checks `Directory.Exists` and then lists the folder. None of them compare the path with `BasePath`, so the shared folder is only a suggestion to the client, not a limit the server enforces.

I want one helper that every path goes through before the file system touches it. `InBasePath` resolves the client path with `Path.GetFullPath`, takes `Path.GetRelativePath` from the full base path, and rejects the result in three cases: it is exactly "..", it starts with ".." followed by the directory separator, or it is still rooted, which is what happens when the path is on another drive. Checking the separator after ".." matters, because a child named "..foo" must still pass. The base folder itself comes back as "." and is allowed. When the path is accepted, the helper returns the full path, so the caller opens the normalised path and not the raw string. In `EnumFiles` the call sits inside the `Directory.Exists` branch and reassigns `folderName2` before it is used.

I considered checking each path inline or answering with an empty result, but both are worse. Inline checks would differ from action to action, and a silent empty reply would hide the problem. Throwing `UnauthorizedAccessException` ends the session loop, and the message reads "… is not in the shared folder." To make that visible, I chain a `ContinueWith` onto the session task. When the task is faulted, it logs `t.Exception.InnerException.Message` with the session id. The same continuation disposes the session's `FileStream`, which today is never disposed. To reach it, the stream's declaration has to move out of the lambda into the accept loop, so that each client gets its own variable that both the body and the continuation can see.

While I am in this file, `BytesOutPerSecText` and `BytesInPerSecText` are plain auto-properties. Bindings probably never see them change, so I give them backing fields and go through `this.Set`, as other notifying properties presumably do. The outer `SocketException` handler only logs today. If the listener fails for any reason other than `SocketError.OperationAborted`, which is probably what stopping the server produces, I call `Stop()` so that the running state does not stay stale.

Other files change with this one. The process runners need `lock` around the shared `StringBuilder`, the missing `BeginErrorReadLine`, and tolerant `Kill` plus `Dispose`. The HTTP runner also clears its stored process on exit so that it can start again. The HTTP view model fixes its port bounds to 1 through 65535, fixes an event name, and disposes the file monitors on failure and on stop.

The test should start the server on a base folder, create a separate folder holding a video, a subtitle and a subfolder, and then try four requests, each on a fresh client: open plus `Length`, `EnumSubtitle`, `EnumSubFolders` and `EnumFiles`, all pointing outside. Each client should see an `IOException` when the connection drops, and the log should end up with exactly four lines ending "is not in the shared folder." The test must stop the server in a `finally`.